The main game script fetches the score's TextMesh and the camera's Camera component again every time it writes the score or changes the camera, including inside per-frame code and coroutine loops that run many times per second. I want those references used directly so the script stops doing the same lookups over and over. While in these spots, I want the noisy expressions tidied: extra parentheses, redundant casts and conversions, and a negative zero. Nothing the player sees should change: score text, camera zoom and background colour transitions must stay exactly as they are.

Today `score` is used through `score.GetComponent<TextMesh>().text` wherever the displayed number changes. That happens in the time-score branch, which rounds `Time.timeSinceLevelLoad` every update, in the combo-score branch that reads `PlayerPrefs.GetInt("combo_score")`, and in the collision handler that adds `com` to the stored combo score. `kamera` is used the same way, through `kamera.GetComponent<Camera>()`, for `orthographicSize` in the zoom coroutine and for `backgroundColor` in the five colour-lerp coroutines. Each of those coroutines loops 51 times per call, and the zoom loop runs through 51 steps too. Every write pays for a component lookup that always returns the same component.

My plan is to have the script hold the components themselves, so that `score.text` and `kamera.orthographicSize` and `kamera.backgroundColor` work directly. The alternative the code suggests is to keep the GameObject fields and cache the result of `GetComponent` in `Start` in extra fields. That would leave two references to the same thing and a second place to keep in step. Typing the existing fields as the components is simpler. The other uses still work unchanged, because a component exposes `.transform`, so `score.transform.localScale` behaves as it did. For this to compile, `score` has to be declared as TextMesh and `kamera` as Camera. I still need to check those declarations and make sure nothing else in the script relies on them being GameObjects, such as `SetActive` calls or passing them where a GameObject is expected.

The main risk is the serialized scene references. If these fields were GameObject-typed and assigned in the inspector, retyping them may drop or alter the assignment, and I would get a null reference on the first score update instead of a compile error. I need to open the scene and confirm that the score object and the camera are still wired, reassigning them if needed. I should also confirm that the assigned score object really carries a TextMesh, because the old code would have failed at the same spot anyway if it did not.

The smaller cleanups carry no change in value. `-(float)0.0008` and `-0.0008f` give the same float. `Quaternion.Euler(0, 0, -0)` with integer negative zero is just zero. `colObj.gameObject.name` is already a string, so `.ToString()` adds nothing. The extra parentheses around `timeScore` and around the `PlayerPrefs` sum do not alter evaluation. I am leaving the logic around them alone. That covers the self-assignment of `combo_score`, the `combo` indexing into `comboNames`, and the `tim` thresholds. All of that is outside the scope of this tidy-up.

Nothing else in the script should need touching beyond the declarations and the scene wiring. The positions, scale steps and constants such as `4.452f`, `-0.28f`, the `.8f` score scale and the reset of `orthographicSize` to 5 all stay the same.

To verify, I would play both modes. In time mode the score text should count up with level time and stop while paused. In combo mode, three enemy catches in a row should add 1 + 2 + 3 to the stored score, and the text should match `combo_score`. The zoom sequence should grow and shrink the camera and score, then return the camera to size 5 and the score to 0.8 scale. The background should still blend through red, green, blue, pink and yellow. An edit-mode check that both fields are assigned in the scene would catch a lost reference early.